Server-run sales never show up in the host. Once the player has logged in, there is no sale popup in the menu, and the shop shows no sale bundle with its time left. The menu should show a sale popup with the sale's value and a button that opens the shop, and the sale should leave the shop when its time runs out. This is needed so that the sales flow can be tested end to end.

Today this file registers the economy's prefabs: the shop, the bundle buttons, the free bundle, the exchange, the daily tasks and the galaxy models. Under the installer it creates only the purchases monitor. SaleMonitor currently sits in the list of monitors that ask the server after login. So it probably misses the config applied at login, and no sale popup prefab is wired into the manager. I want SaleMonitor to live with the project context, next to PurchasesMonitor. Then it hears the config applied at login and can show a sale when the player enters the menu. That means taking it out of the logged-in monitors list in the other file, so that it does not exist twice.

For the popups, the manager needs two fields, _salePopup and _antisalePopup. They share one shape: a SalePopup whose _valueText template holds %SALE_VALUE% or %ANTI_SALE_VALUE%, plus an OpenShop button that calls SalePopup.OpenShop. A single loop over the field/template pairs keeps the two from drifting apart. The test should restart a veteran with a short sale from salesConfig.json and wait for "SalePopup(Clone)" to show "-50%". It should then open the shop through OpenShop and check the usd10 bundle's sale hard and its _saleTimeLeft, and finally wait for the sale panel to fall back to _noneRoot with the bundle's own hard.